The configuration guide has several rough edges when setup runs. If the background work throws, the guide still says "配置完成..." and exits, so the user never learns that configuration failed. The virtual-directory step can show its error from a worker thread. Processes are left undisposed. Restarting a service that is still stopping can fail. The batch-file step can hang. The Temp folder is opened to Everyone with full control on the folder and everything beneath it. Setup should report failure honestly, finish reliably, and grant Everyone only modify rights on the Temp folder itself.

The completion handler for the background work shows "配置完成...", stops marquee1 and calls Application.Exit(). It never looks at e.Error, so an exception thrown during configuration is hidden behind a success message. I will check e.Error first. If it is set, I show "配置失败 " with the error's Message in a MessageBox, which blocks until the user dismisses it, so they see it before the app closes. Otherwise the success message stays as it is. Stopping the marquee and exiting stay the same on both paths.

The virtual-directory method calls ShowMessage from its failure branch and from its catch block. It probably runs on the worker thread, so touching the form there is a cross-thread call. I will route both calls through this.Invoke with an Action<string>, which keeps the same erroMessage text. I could have gathered the errors and shown them all in the completion handler, but the erroMessage accumulation is already built around immediate display, so marshalling is the smaller change. In that method and the next one, the Process is never released, so I dispose it once ExitCode has been read. If an exception is thrown before that point, the process is still not disposed; a using block would be tidier. In the batch runner, standard output and standard error are redirected but, as far as I can tell, never read before WaitForExit. A chatty script could fill the pipe and block forever. I will stop redirecting both. StandardInput stays redirected. I still need to confirm that nothing later in that method reads StandardOutput, because that would now throw.

For the service restart, the branch covers both Stopped and StopPending, but Start() on a service that is still stopping will fail. I will call WaitForStatus(Stopped) with a 30-second limit first. On a service that is already stopped this returns at once. If the limit runs out it throws, so the caller's handling of that case needs a look.

For the Temp folder, Everyone currently gets FullControl, and AddFileSecurity sets ContainerInherit | ObjectInherit, so the grant spreads to every child. I will narrow the grant to Modify and use InheritanceFlags.None. AddFileSecurity is shared, so I need to check the other callers that relied on inheritance. A test should cover these cases: a thrown error gives the failure message, not the completion message; a service in StopPending ends up started; a batch file that writes a lot of output still finishes.